When the payment voucher id on a payee ledger link (PaymentVoucherPLD) changes, the audit trail records the change under the field name "cash_receipt_voucher_id". Anyone reading the audit sees the wrong column. It should be labelled "payment_voucher_id", with the old and new values kept.

In the audit builder for PaymentVoucherPLD, the branch for a changed mPaymentVoucherId sets mField to "cash_receipt_voucher_id". That label was probably copied from the cash receipt voucher audit code. A comment next to it even notes that consumers see exactly this string. mOldValue and mNewValue already come from mPaymentVoucherId, so only the label is wrong. The fix is to write "payment_voucher_id" and drop the comment, which would mislead after the change. I am not mapping field names in the consumers or renaming the column, because the string is produced right here. Any stored audit rows that already carry the old label stay as they are.

The test saves a link with mPaymentVoucherId 3, reloads it, changes it to 4 and saves again. It then reads the single qaQt_Audit row for that row_id with action 2. The test checks that field is "payment_voucher_id" and that the old and new values are "3" and "4". Using Single() also checks that only one update audit row is written, because the user name and the ledger details id stay the same.